Removing a file from the list behaves wrongly on Mono. When the last row is removed, the grid keeps pointing past the end of the list. When the list becomes empty, the image is not cleared. The image view should show the remaining current row's picture, or nothing once the list is empty, on both runtimes.

Right now the remove handler deletes `grdFiles.CurrentRowIndex` from the DataTable. It then assumes the grid has already moved its current row, and that the row index is -1 once the table is empty. On that basis it loads the current row's image or clears `ePB.Image`. Mono's DataGrid does neither of these things. When the last row goes, it leaves the current row past the end. When the table empties, it reports row 0 instead of -1. As a result the `CurrentRowIndex >= 0` test passes on an empty table, and the handler tries to read a row that no longer exists.

I won't rely on the grid's own bookkeeping. After the removal I clamp `CurrentRowIndex` to `tb.Rows.Count - 1`. I decide between load and clear from `tb.Rows.Count > 0`, because the table is what actually tells whether anything is left. On an empty table Mono's grid still keeps row 0 after the clamp, so the row index cannot tell whether anything is left.

Tests should cover three cases:
- Removing a middle row shows the row that moves into its place.
- Removing the last row shows the new last row.
- Removing the only row leaves `ePB.Image` as Nothing.